The PwrMan main window does not hold its layout when it is resized or shown at a different font or DPI. The status and timeout texts render inconsistently with the rest of the form. The bottom group box collapses or jumps around as its contents change. The central panel and the battery-level panel can shrink until their contents are clipped or unusable. I want the window to keep a stable, readable layout at any reasonable size, with both status texts always fully visible.

The designer code has statusLabel and timeoutLabel using the default GDI text rendering. Their text changes at runtime ("Stopped", "Not active" and whatever replaces them). The labels are sized at 49 and 58 pixels wide and 15 high, so a mismatch between measured and drawn text can clip or shift them. tableLayoutPanel1 is docked Fill at y 15 with no minimum size, so when the window shrinks its two rows of group boxes get squeezed. groupBox6 is docked Bottom with AutoSize true and GrowAndShrink. That means its height follows flowLayoutPanel3's contents, and the panel above reflows whenever those contents change. batLevelPanel is docked Top at 103×44 with nothing stopping its width from collapsing.

This is layout and rendering tuning, so I'd rather set properties in the designer code than add resize handlers. I'll switch UseCompatibleTextRendering on for the two status labels so their text is drawn with GDI+. I'll give tableLayoutPanel1 a MinimumSize of height 250 and batLevelPanel a MinimumSize of width 103, which matches its current width. Setting groupBox6.AutoSize to false fixes its height at the designed size. I'm leaving AutoSizeMode as GrowAndShrink because it has no effect once AutoSize is off. One risk: if flowLayoutPanel3 ever needs more room than the fixed size, its contents will be clipped instead of growing the box. That needs checking with the widest content it holds.

The new ControlLibrary controls, LedWithLabel and Arrow, probably end up inside these group boxes. Their own sizing should still be checked in place. To verify, I'll open the form at small window sizes and at 125% and 150% scaling. The table should never go below 250 pixels high. The battery panel should stay at least 103 wide. groupBox6 should not change height when its contents update. Both labels should render their longest texts without clipping.